The main window still builds its own page shell: a hard-coded list of sixteen modules fed into a navigation view model that lives in the window's file. The app is moving to a new view-model layer, with the alert banner and the other cards bound to different data objects. As it stands, the alert's icon colour, message, action label and action button bind to property names the new alert data does not have, so the banner would come up blank. The window should drop the old shell wiring and show alerts correctly with the new view models.

Right now this part of the `MainWindow` partial class does two jobs beyond building templates. Its constructor calls `InitializeComponent`, creates a `ShellViewModel` over a fixed array of modules from `MyRGB.App.Modules` (Dashboard through About), and sets that as the `DataContext`. The same file also defines `ShellViewModel`, which wraps a `NavigationService` starting on `PageId.Dashboard` and raises `CurrentPage` by hand whenever `PageChanged` fires. `BuildAlert` then builds the banner row by binding names: `Icon`, `IconBrush`, `Message`, `ActionText`, `ActionCommand` and `HasAction`.

The window is moving onto view models in `MyRGB.App.ViewModels`. Another part of the partial class now publishes the window's templates as static properties, and the effect card builder has already been moved to the new names (`Effect`, `Supported`, `Swatch`). The module, page and infrastructure types behind the old shell belong to the navigation model being retired. Keeping the constructor and `ShellViewModel` here would keep those namespaces in use and leave two competing ideas of what the window's data context is. Where construction and `DataContext` assignment end up needs a look. If another part of the partial class declares a parameterless constructor, keeping this one would not compile. So I'm deleting the constructor, the shell class and the three `using` lines for Infrastructure, Modules and Pages, not adapting them. `ObservableObject` came from CommunityToolkit, and that `using` can stay for now.

`BuildAlert` deliberately ignores its item argument and binds by string name against whatever the inherited data context is. So the fix is only to line the names up with the new alert data: the icon brush becomes `Accent`, the message `Text`, the button content `ActionLabel` and the command `Action`. `Icon` and `HasAction` keep their names, and the layout, margins, 16-pixel icon and the `ghost` and `body` classes stay as they are. I'm not switching to compiled or typed bindings here. The rest of this builder style uses reflection `Binding`s, and mixing approaches in one row would be odd.

The risk with string bindings is that a wrong name doesn't fail the build. It just leaves the icon uncoloured, the text empty or the button dead, with only a binding warning in the log. So I need to check the new alert type really exposes `Accent`, `Text`, `ActionLabel`, `Action`, `Icon` and `HasAction` with matching types: a brush, a string, content, an `ICommand`, a geometry and a bool. I also need to check nothing else still refers to `ShellViewModel`, `Items` or `CurrentPage` from XAML or code. The `HasAction` binding to `IsVisible` should still collapse the Auto column when there is no action.

A test should render the alert with a sample alert view model and assert three things: the icon's foreground equals the accent brush, the text block shows the message, and the button shows the label. Clicking the button should invoke the command. A second case with `HasAction` false should assert the button is hidden. A small check that the window builds without the old modules assembly references would catch leftover shell wiring.